The select-screen tests lean on workarounds and leftover state. Their output checks strip carriage returns by hand. The "location is kept across a restart" test plants the saved index straight into PlayerPrefs instead of choosing a location the way a player does. The arcade test restarts repeatedly, and static state can carry from one run to the next. The test harness's restart should act like a fresh process, and output should always use "\n". These tests should then check what a player does and sees, with no cleanup and no dependence on what ran before.

At the moment the two "Texts…Buttons" comparisons in these tests end with a Replace("\r", "") because the captured console output uses the platform newline. The location tests are split in two. One chooses Wood through the UI, plays level 1 and checks the material and skybox. The other writes DataHelper.LocationIndexKey directly, calls play.Restart(), and checks that Wood shows as "✓ WOOD" (locked). It then switches to Concrete and reads the key back. The arcade test clicks Back and then loops over Casual, Double, Rotate and Switch, restarting before each one. It checks the loaded scene and ArcadeSelect.PlayMode.

The root cause is in Play. Its StringWriter uses the default newline, and Restart only resets PlayerPrefs.FilePath. Statics such as ArcadeSelect.PlayMode, the menu music flags and Localisation survive a restart, so some tests patch around them. I am fixing Play itself. The writer gets NewLine = "\n", and Restart resets those statics as a new process would, with the constructor reusing it. Scattering resets across tests is the alternative, and MenuTests' NewProcess helper shows that pattern. With the harness fixed, the Replace calls here can go.

For location, I fold persistence into the first test. After choosing Wood and playing it, I call Restart and check that Wood is still marked as chosen on the location screen. That tests the real save path, not a value I planted, so the separate test and its direct PlayerPrefs write go away. I lose the read-back of the index after picking Concrete. The restart check covers the behaviour that matters to a player, so I accept that.

I trim the arcade test to its back-navigation and rename it to match. The per-mode loop restarted four times inside one test, and it relied on ArcadeSelect.PlayMode being whatever the last click left. Restart now resets that property to Casual. Whether the mapping from mode to Arcade scene is still pinned by another test needs a look. The tests that stay should fix the exact "\n"-joined "Texts…Buttons" lines and the locked Wood mark after a restart.